The split-polylines tool decides whether to honour a layer's selection by reading a flag on the run options under an old name. That flag has been renamed on the shared options type, and other tools are moving to the new name. This tool needs to follow suit so it keeps building and keeps respecting the caller's "use selection" request for both the input and split layers.

The tool currently computes useSelection for the input source, and splitUseSelection for the split layer in the BY_ANOTHER_LAYER branch. Each is true when options?.UseSelection is true or the parameter's own UseSelection is set, and only if HasSelectionAsync confirms a selection exists. Sibling tools read the same options flag under several different names: UseSelection as a property or method, and UseSelectedFeatures. They are all being pointed at a single Enabled member. The options type has probably had that flag renamed, so the old member name here will probably no longer resolve.

I am only swapping the member name in both places. I keep the null-conditional comparison against true, so null options still yields false, and I leave the OR with the parameter flag and the AND with HasSelectionAsync untouched. Other tools combine these pieces differently, but changing this tool's logic is out of scope. Any other users of the old name elsewhere still need a look. A test should pin down four cases for both layers: options enabled with a selection uses it, options enabled with no selection does not, null options falls back to the parameter flag, and the split layer is only consulted when parameter 9 is non-empty.